In the doctor's record screen, a doctor often types a line, then double-clicks several stock phrases and a line from a past note to add them. The added pieces should each land on a line of their own, after what was typed, in the order they were clicked. Today they can run onto the typed line or onto each other. Phrases with symbols and Korean (×, ±, °C, β, 호전) and past notes stored as RTF must come through unchanged. The note must also read the same after it is saved and opened again, since this is the clinical record.

Both stock phrases and past notes reach the editor through `sprHis_CellDoubleClick` on `sprHis`. Sheet 1 holds the phrases loaded by `ConferCCLoad`, and their rows carry a `ComPublic.CcNode` tag. Sheet 0 holds past notes, with a date line above each text line. I still need to check how the handler puts text into `txtProgress`. I suspect it writes at the caret or appends with no separator. In that case a phrase added after "seen today" joins the typed line, and a second phrase joins the first.

The fix I want is for each double-click to add its text at the end of the editor. It should put a line break in front only when the editor already has text that does not end in a break. Inserting at the caret looks natural, but it breaks the order whenever the caret sits anywhere but the end. An empty editor must not get a leading blank line, and text that already ends in a break must not get a doubled one. The past-note path should add the note's text as plain text, not paste raw RTF. That keeps the `\u` escapes in `prog_rtf` showing up as 두통 3일 and not as escape codes. The phrase path has to keep the non-ASCII characters intact as well. Both kinds of click should share one helper, so the rule cannot drift between them.

Whatever `mSave` writes, the record must reload to the same text. So I need to look at how `prog_progress` and `prog_rtf` are built from the editor, and at how `Notes` reads them back. Both should match the line breaks the editor now holds.

The test should set the editor to a typed line, then double-click every `CcNode` row on the phrase sheet. Next it switches to sheet 0 and double-clicks row 1, the text line under the date line. It should assert the exact editor text, with the four parts joined by line feeds, since a RichTextBox reports line feeds. It should also assert that `mSave` returns True and that a freshly opened form shows the same text. The phrase rows are seeded with ×, ±, °C, β and Korean on purpose, so any encoding loss shows up.